The per-player state fields carry misleading names. A field called IsRiichi actually holds whether a win was by tsumo. IsExhaustive holds ippatsu. PlayerCounts holds the score history. IsChankan and IsDoubleRiichi together feed the haitei/houtei flag. Because of this, the scoring code and the tests that set these flags are hard to read and easy to get wrong. The wanted outcome is that every field is named for what it actually means, with no change to how scoring behaves.

Right now the evaluator fills its state from player fields whose names don't match what they mean. Haitei comes from IsChankan | IsDoubleRiichi, rinshan from IsTsumoPending, and chankan from IsRonPending. The scorer's ippatsu and tsumo arguments come from IsExhaustive and IsRiichi. The evaluator's own state has the same problem: isDone means "open", IsOpen means "concealed", Honba is a tile count, and the Add* meld calls are shifted by one kind. The player fields are also misnamed in other places: DoraCount holds the taken tile, Honba holds the discard count, and SupplyCounts holds the discards. I'm renaming all of these to what they mean: IsTsumo, IsIppatsu, IsHaitei, IsHoutei, IsRinshan, IsChankan, Scores, TakenTile and Discards. Splitting the haitei source into IsHaitei and IsHoutei is easier to follow than keeping two mislabelled booleans.

Because this is a pure rename, scoring behaviour must stay the same. The round settlement code and the evaluator need updating, and the tests do too. In the scoring helper the tsumo argument moves to IsTsumo. The other situational flags, now IsIppatsu, IsHaitei, IsHoutei, IsRinshan and IsChankan, plus IsKan, CanDiscard and IsFirstTurn, are all cleared to false. The full-game test asserts against Scores[0]. Its expected values (24200/27800/24500/24500, then 23300/30500/23600/23600 with Honba = 2) should stay unchanged, and that pins down that the rename did not change these outcomes. Any remaining references elsewhere in the project still need a check before building.